When the serializer that omits default values is built, every public field carrying a DefaultValue is written as an XML attribute, whatever form it was declared with. Fields should keep their declared attribute, text or element form, as properties already do, so that the output stays in the expected schema.

In the field loop, every public instance field declared on the type that has a DefaultValue and no existing override is given attributesWithDefaultAsAttribute. The cause is that single hard-coded choice. A plain field like an int Count, which XmlSerializer would normally write as a child element, therefore comes out as an attribute. The output no longer matches the shape the type declares. The property handling just above already picks between attribute, text and element overrides. The simplest fix is to mirror that for fields. I will read XmlAttributeAttribute and XmlTextAttribute from the field and choose attributesWithDefaultAsText, attributesWithDefaultAsAttribute, or attributesWithDefault. Text is checked first, so a field marked as text is treated as text. The loop still skips fields that already have an override, and I leave that as it is.

The comment claiming fields are always mapped as attributes has to be rewritten to match. For the test, I will build the serializer for a small class with a DefaultValue(0) int field and no XML attributes, then serialize an instance. The assertion checks that Count comes out in element form as <Count>0</Count>, not as an attribute. Attribute and text fields should probably get their own checks later.